The solver code calls shared math helpers by the bare name `Functions` (and, elsewhere, `AnalysesInfo`). That name needs to point clearly at the helpers in `SolverMc` wherever it is used. This keeps the project building and keeps interpolation, rotation-matrix and direction calculations giving exactly the results they give today, in every file that uses these helpers.

In this file, four places call the helpers by their short name. `Interpolate` replaces `coordinate` with the result of `Functions.LinearInterpolation`. The rotation-matrix routine copies `arrayOrg` with `Functions.CopyArray` and then, when `additional_rotation` is set, left-multiplies it with `Functions.TryMatrixMultiplication`, throwing "Problem in rotation matrix calculation." on failure. The direction setup turns the unit x vector through `Functions.MatrixTransXVector` to get `coordinate_2`. The bare name probably now resolves badly from inside `SolverM`, or is ambiguous there, so each call has to say which class it means.

I'll write `SolverMc.Functions` in full at each call site. I won't add a `using SolverMc;`, because that could bring the same short-name clash back, and I won't use a file-level alias, because it hides the target from anyone reading a single call. Full qualification is wordier, but it is explicit and it reads the same in every file. The same edit has to go into the other files that use these helpers: diaphragm plane rotation, node distance, eccentricity, section copy and member splitting, plus the `AnalysesInfo.AnInfo.TryLoadAnInfo` calls. Nothing in the logic changes, so no edge cases move. A test should fix the behaviour in place: an interpolated coordinate, a combined rotation matrix with and without an additional rotation, the failure exception, and the rotated direction vector should all match the values produced now.